The wheel-table diagram script for the lake house basement refers to its sequences and interaction objects through two-letter fields such as nx, tu, us, pa, pc, kg and tb. Nobody reading a handler can tell which cutscene, remark or mesh it plays, and its comments repeat the same meaningless names. I want every reference to use the descriptive scene-variable name of the asset it means, consistently across all parts of the diagram, so the puzzle logic can be followed and changed safely. Gameplay behaviour must stay exactly as it is.

Right now the handlers in this part of Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 null-check and play opaque fields. nx is the remark that plays once all four precog slider flags are set. tu and us form the two-stage chain that ends by re-opening memory access. pa, pb, pd and pe are played when figurines 7, 8, 9 and 10 are placed. pc and pf are the refusal lines when a figurine does not fit its slot. kc, kg, tb, td and te are passed into flow nodes. The comments compound the problem by describing the control flow in terms of those same names, such as "the tu/us chain" or "otherwise pc plays".

The cause is simply naming. Each short field corresponds to a scene variable that already has a meaningful name, for example sceneVar_LakeHouse_Basement_TalkCordelia_SarcophagusRemark, sceneVar_LakeHouse_Basement_WheelTableTop_HideRoadPaths and sceneVar_Table_Zoom_Precog_Interaction. Once I map them, it also becomes clear that the four placement fields probably all stand for the same asset, sceneVar_LakeHouse_Basement_WheelTableTop_Figurine_Place. Likewise, pc and pf both appear to be the TalkErica "DoesntFit" line. Under the old names that sharing is invisible.

I could keep the short fields and add a comment or an alias property beside each one. But that leaves two names for one thing, and comments drift. The cleaner option is to reference the descriptive scene variables directly, in both the null check and the Play call, and to rewrite the comments so they name the same variables. The other partial files of this diagram need the same treatment: ShowTableOff, TableButtons_Look, the slider postcog, the quadrant interactions, and the other figurine placements. Otherwise the class ends up half-renamed. I also need to check that the descriptive fields are declared and bound in the scene. Any short declarations that become unused should be looked at and probably removed.

Behaviour should not move. The callbacks stay as they are: point_531464c3_..._After, point_a17fdda8_..._After, and the per-figurine After handlers. The random figurine audio still starts alongside the placement sequence, not after it. The null branches still log "Play Sequence: null sequence" and continue where they did before. One consequence is worth keeping in mind. Because several handlers now read one shared placement variable, a missing binding sends all four figurine handlers into their fallback branch together, where before each could in principle differ. Nothing else in the flow should change.

Edge cases follow from keeping each null check and its Play call on the same variable. I will also preserve the two-stage chain's fallthrough: if HideRoadPaths is null it goes straight to ShowRoadPathPink, and if that is null too it goes straight to the memory unlock. The Cordelia-only gating in point_db27a087_... is untouched, but its comment now names the chain properly. The slider remark must still fire only when all four precogged flags are true.

A test should first pin down that the class compiles with no leftover references to the old names. Then each Set handler should play the placement sequence when its shape flag (localVar_Circle, localVar_Square, localVar_L) is true and the DoesntFit line otherwise. The road-path chain should reach the memory unlock whichever of its two sequences is assigned. The flow nodes should receive the same interaction objects they did before: MapOn, WithFigurines, and the Zoom and Quadrant interactions.